The label-template code that builds each printed element keeps the looked-up value in a local called `content2`, right next to the `content` object it fills. The name says nothing about what the variable holds and is easy to confuse with `content`. A few other helpers have the same problem, for example `s1` in the mobile-masking routine and `obj` for parsed API responses. These names should say what they hold, so the label-building and service code is easier to read and review. Printed output, pairing behaviour and error toasts must stay exactly as they are.

For each label element, this loop parses `labelElement.Key` into a `LabelPrintKeyType` and uses a switch to pick a string from the item. That string can be the store name from `Global.UserInfo`, a date, the name, a barcode, prices formatted with "0.00", the weight text, supplier and category fields, and so on. Keys with no matching case, or keys that fail to parse, fall back to `labelElement.Content`. The string is stored in `content2`. After that it is appended to `content.data`, or it becomes `content.PairedValue` while `content.data` takes the bare `name`, or it replaces `content.data` outright. It is also what the produce-date check tests with `string.IsNullOrEmpty` before it skips the element.

The trouble is purely about reading the code. `content` is the print object and `content2` is the raw value that goes into it, but the names suggest two versions of the same thing. A reader who sees `content.data += content2` can easily take it for a copy between two content objects, when it is really the caption text followed by the value. Calling it `valueText` makes clear that it is the text of the value, separate from the caption and from the element's own `Content`, and it matches the `PairedValue` property it sometimes feeds.

I thought about a bigger cleanup. The switch could become a lookup from key to accessor, or the value lookup could move into its own method. I'm leaving that alone for now. Two cases also set `content.dataType = DataType.BarCode` as a side effect, so a plain mapping would need special handling, and the two price cases go through `ToDecimal()` before formatting, unlike the `amt` case. A pure rename keeps the behaviour easy to check, and it gives the later refactor a clearer base to start from.

Since nothing changes except names, the edge cases only matter as things to watch. Every assignment has to move to the new name, including the `default` branch, the `else` branch for keys that don't parse, and both barcode cases. If one is missed, the code still compiles only if the old name is still declared, so I'll remove the old declaration completely and let the compiler find any leftovers. The produce-date check keeps using `ToLabelPrintKeyType()` on the key together with the renamed value. That means an empty production date still drops the element, while empty values for other keys are still added. The trailing whitespace on a few lines I'll leave alone, so that unrelated churn stays out.

The same kind of naming problem shows up elsewhere, and I'm fixing it in the same pass. In the mobile-masking helper, the `StringBuilder` named `s1` becomes `maskedMobile`. It keeps its keep-left prefix, the "****" infix and the keep-right suffix logic. In the service methods that post to the API, `obj` becomes `apiResponse`, and its `Success` check and `Message` toast stay the same. I'll search the project for other `content2` uses in case the name was copied elsewhere, but probably this loop is the only one.

Tests should pin down that the output is unchanged. For a sample item, each key should produce the same `content.data`, `PairedValue`, `IsPaired` and `dataType` as before. That includes a price such as 12.5 printing "12.50", a null `VipPrice` giving an empty string, and both barcode keys producing barcode data. They should also cover separate versus paired layout, and confirm that an empty `ProduceDate` skips the element while other empty fields do not. For the masking helper, the masked output for a few lengths should stay stable.